Saving a recipient (destinatário) is supposed to replace its whole e-mail list, but the replacement is unreliable. When the list has items, the old addresses are deleted using the recipient id read from the first e-mail item, not from the recipient itself. If that item's id is unset or different, the wrong recipient's e-mails are cleared, or the old ones stay next to the new ones. Saving should always delete the recipient's stored e-mails by its own id and then store the given list. An empty list should clear them.

Right now both the create path and the update path run the same two-step logic. If `Emails` is non-null and empty, they call `ExcluirTodosEmailsPorDestinatario(DestinatarioId)`. Then they call the private `Incluir`. That method returns early on a null or empty list. Otherwise it takes `EmailDestinatarioId` from the first item, deletes everything under that id, and inserts the list. The update path assigns `item.EmailDestinatarioId = DestinatarioId` in a loop first, so there the first item's id probably matches. Whether the create path guarantees the same still needs a look. Either way, the delete key depends on item data rather than the recipient, and its own comment admits that all items must share the id.

I'll replace both duplicated blocks with one private `SubstituirEmails(EmailDestinatario)`. It always deletes by `destinatario.DestinatarioId` and inserts only when the list has items. This removes the dependency on the first item. It also folds the empty-list case into the general path: an empty list clears, a non-empty one replaces.

One behaviour changes that I have to account for. The old code left stored e-mails untouched when `Emails` was null. The new method dereferences `Emails` after deleting, so a null list would clear the rows and then throw. I need to check whether any caller can pass null. If one can, the method should handle it explicitly rather than rely on callers.

Tests should cover three cases:
- A non-empty list whose items carry a different or zero `EmailDestinatarioId` still deletes by the recipient's id and then inserts.
- An empty list deletes and does not call `Incluir` on the repository.
- Create and update behave identically.